Changing an actor's costume to an index that has no costume data leaves the actor with no model and no head-up bar. The old model is thrown away before anyone checks whether a replacement exists. An unknown costume index should leave the actor exactly as it was, still showing its current model and bar.

In KActor's costume-change method, the current KAvatar child is found with GetComponentInChildren and destroyed, and the "hp" object is found with KUtil.FindGameObjectByName and destroyed. Only after that does the method call KDataManager's GetCostumeData(costumeIdx). If that lookup returns null, the method returns early, so the actor ends up stripped of both its model and its head-up bar. The fix is to change the order. I look up the costume data first and return on null. Only after a valid KCostumeItemData is in hand do I destroy the avatar and the hp bar and then clone "model/skin/{m_fileName}". That makes the method all-or-nothing for the missing-data case.

I could instead rebuild the old model in the null branch. That would mean reloading something we already have, which is pointless, so reordering is simpler. The early return at the top of the method stays as it is. A test should call the method with an unknown index and assert that the KAvatar child and the "hp" object are both still present. For a valid index, it should confirm that the skin model replaces them.